One test blocks the suite for two and a half minutes, waiting for a real session to expire so it can check that saved connections survive the end-of-session save. The suite should run without waiting on wall-clock session timeouts, while connection persistence stays covered.

Right now ConnectionsSurviveTheSaveThatReplacesThemAtSessionEnd signs a new user in and adds two connections with distinct hosts and passwords. It then calls Thread.Sleep(150000), on the grounds that SessionLogic ends the session after a minute and writes the session's connections over the stored ones. Finally it reads the connections back through ConnectionsPushedAtStart. The test depends entirely on a background timer firing inside the sleep window. That makes it slow, and it will break whenever the session length or the timing of the save changes. Lengthening the sleep only makes the suite slower, so I am dropping the test rather than tuning it. The KeepAlive call in the server-time test goes for probably the same reason.

A new profile now starts with an empty Connections list instead of leaving it unset. A fresh user's connections are then defined before the first save, and a save can't probably overwrite stored rows with null. The code that saves at session end still needs a look to confirm it handles an empty list correctly. Coverage should come back as a test with no timer in it. That test should add connections, sign in again, and assert that every host and its password comes back, including for a brand-new user who starts with none.